Several things go wrong during a run and at game over. Buying or reaching extra health above the number of hearts throws an exception. The reload bar never appears after firing a bomb. Retrying keeps the previous run's coin count on screen. The game-over screen shows the old best instead of the new one after a record run. The Android leaderboard button also does nothing. All of these should behave correctly.

In updatebump the loop runs from lasthealth up to newhealth and scales health[i]. The old comment assumes lasthealth stays at or below the heart count, but with five lives newhealth can exceed the list length, so the index runs past the end. The simplest fix is to also bound i by health.Count, because health above healthmax has no heart to animate. Clamping newhealth itself would be wrong, since the real value matters elsewhere. The reloadbar is set up, given its alpha and a position of Futile.screen.halfWidth and y 100, but never added to the page, so I add it as a child next to healthcontainer.

On restart, the code assigns the coins field directly. That probably skips whatever the Coins property does to refresh the HUD label, so I set Coins instead. At game over, gameover.Show receives prev as the best, which is stale when v beats it, so I pass Math.Max(v, prev). The main menu's Android branch should also call ShowLeaderboard.

Tests should check:
- The overlay sprite at (512, 100) after a bomb.
- No exception when health reaches 5.
- The best distance label at the second game-over position.
- The coin label reading "0" after retry.
- The Android leaderboard call on tap.